Icon settings can't be copied from one set to another, and they can't be saved as text and read back. The editor form needs both. It must hand one block's icon look (roundness, size, colour scheme, overlay colour, spacing and outer margins) to another. It must also keep that look as a single line of text that the social list can restore later. Text that isn't in that saved form should leave the current settings untouched.

Today IconSettings only exposes its values through individual properties backed by fields such as _IconRoundness, _IconSize, _IconColorScheme, _IconColorOverlay and _IconSpacing, plus OuterMargins. There is no way to take a whole set from another instance, and no text form of it. The editor form probably refers to these operations under several names, including the unclear name ham. So I add a CopyFrom that copies every value from a source, and have ham simply call it. A Nothing source is a no-op rather than an error. I copy into the backing fields directly and assign OuterMargins through its property. Whether the other setters do more than store a value still needs a look.

For the text form, Html joins nine parts with ";": roundness, size, colour scheme, overlay colour as ARGB, spacing, and the Left, Top, Right and Bottom margins. The enums go through ToString so that Enum.Parse can read them back. The colour goes through ToArgb rather than an HTML colour, because that keeps the alpha, which a #RRGGBB form would drop. SocialList is the write-only counterpart. A Nothing value becomes empty text, and anything that doesn't split into exactly nine parts returns with the settings unchanged. Only the part count is checked. A nine-part string with a non-numeric or unknown value will still throw from CInt or Enum.Parse.

A test should pin down a few things. First, the round trip: settings set through SocialList from another instance's Html should match that instance's values, including a translucent overlay colour and all four margins. Second, CopyFrom(Nothing) changes nothing. Third, SocialList with Nothing, empty text, or a wrong part count leaves every value as it was.